Biometric login misbehaves when more than one employee has registered the same mobile device. The stored biometric token is looked up by device alone, so the check can use another employee's registration and wrongly accept or reject a login. It should use the token registered for that device by the employee who is logging in. Two smaller faults sit next to it. With account locking enabled, reading lock details can fail with a null reference when no user record was built. The lookup from device to employee also leaves its database connection open.

In the biometric login path, the device id is encrypted and passed to GetBioMetricToken with only the connection. That lookup filters dallelix_MobileDeviceRegistration by dallelix_DeviceId and nothing else. When several employees share a device, the token it returns belongs to whichever registration comes back first, not necessarily the one for loginId. I want a lookup that also filters on dallelix_EmpID equal to loginId. It returns the first dallelix_BioMetricToken it finds, or null when nothing matches. I'm adding it as a separate helper rather than changing GetBioMetricToken, because other callers probably depend on the device-only lookup. I still need to check those callers. I also need to confirm that loginId holds the same value stored in dallelix_EmpID and not some other form of the user's identity. Otherwise every biometric login will find nothing.

Separately, when accountLockingConfiguration is enabled, the record loop reads LockType and assigns it to result.LockType without checking that result was set. I'm adding a result != null guard to that condition, so a missing user object skips the lock handling instead of throwing. The device-to-employee lookup further down creates a Connection with new and never disposes it. Wrapping it in a using block, next to the existing using on the query, closes it however the loop exits, including the early return on the first match.

Tests should cover one device registered by two employees, each with a different token. Each employee should validate only against their own token. A login for an employee with no registration on that device should get a null token. Another test should run with locking enabled and no result built, and expect no exception.